Across the query step classes, the inherited flag that records whether a Query finished successfully has a cryptic name, `aw`, and it drives `Error` in every step. Readers cannot tell what it means without tracing each Query. I want it to have a descriptive name everywhere it is used, with `Error` behaving exactly as it does now, so the success and error logic reads plainly.

In this LTE step, `Error` returns the negation of `aw`. The constructor sets `aw` false. Query clears it before looking up the CeAirAccess emulator, and sets it true only on the path that marks the step error-free. Other step classes do the same thing, in the C2K BSC, C2K PDN, UMTS GSM and LTE handover queries, sometimes through `base.aw`. So the flag really means "the last query synced successfully", and `Synced` says that.

A bare rename of the base member would break every subclass. Renaming in lockstep keeps `Error` semantics unchanged. I could add a new property and leave `aw` in place, but two names for one state invite drift. Comments that mention `aw` need updating as well, and there are probably more subclasses outside the ones I've already looked at, so I need a project-wide search before building. A test should check three things: a fresh step reports `Error` true, a successful Query reports it false, and a Query that throws leaves it true because the flag was cleared first.